Opening the additional menu after the sound bank bundle is already loaded, for example after the PvP begin-fight screen has loaded it, does not reuse the open bundle. The menu tries to load it a second time, and that fails. The menu should find and reuse the bundle that is already open.

In the menu's coroutine, the code builds `path` from `AssetBundleCustomManager.GetDirectoryDependingOnPlatform()` plus `soundBankBundle.BundleName`. It then looks through `AssetBundle.GetAllLoadedAssetBundles()` for a bundle whose `name` equals that full path. A loaded bundle's `name` is probably just the bundle name, without the platform directory. If so, this comparison never matches, `soundBankAssetBundle` stays null, and the code falls through to loading the file again. The comment there also wrongly says the path doubles as the match key.

The fix is to compare `b.name` against `soundBankBundle.BundleName` and keep using `path` only to load the file. I will correct the comment to match. PvP_BeginFightUI has the same lookup and gets the same fix, so both screens use one key. The existing early exit for a null or empty `BundleName` still runs first. A test should load the bundle once, then enter the menu and confirm it returns the same instance without a second load.